The inpatient main form in the Medical.Resident.Inpatient namespace reaches the shared data-access and handler classes through short names beginning with `Common.`. It uses them for the allergy and skin-test lookup, for the patient tree, and for the prescription-review check. With the shared code now laid out under `Medical.Common`, those short names no longer reliably resolve to the intended classes, and the form is at risk of not building or of binding to the wrong thing. The form should refer to the shared classes unambiguously and keep its current behaviour: the same queries, the same tree nodes, and the same label visibility.

The form makes three kinds of calls that begin with a bare `Common.` prefix. `Common.Data.OracleDataAccess.ExecuteDataSet` runs the desensitised allergy query through `SF_ZS_BRSFGM_ZYDZBL` and then the combined `sql1` that decides whether `labelpsyxxx` becomes visible. `new Common.Handler.InpatientHandler().GetInpatientListByInpatientId` loads the patient list before the tree is rebuilt. `Common.Handler.DoctorHandler.GetBM_TYZD00("处方点评查阅")` appears twice, once in each branch that builds the tree, and controls whether the prescription-review node is added.

Inside `Medical.Resident.Inpatient`, C# resolves a leading `Common` by searching outward through `Medical.Resident.Inpatient`, then `Medical.Resident`, then `Medical`, then the global namespace. Whether that search reaches `Medical.Common` depends on what else in the project is named `Common`. The handler and data classes now sit explicitly in `Medical.Common.Handler` and `Medical.Common.Data`. If anything called `Common` exists nearer in that chain, it shadows `Medical.Common`, and a prefix like `Common.Handler` then either fails to compile or points somewhere unintended. That is probably the cause here.

I want to write `Medical.Common.` in full at each call site. One alternative is to depend on using directives and drop the prefix altogether. Another partial part of `FrmMain` already imports both namespaces, but using directives only apply per file, and a bare `OracleDataAccess` or `DoctorHandler` could still collide with other type names. The full prefix is explicit and keeps this edit purely a name-resolution fix with no change in behaviour. `GetBM_TYZD00` is called as a static member, so I still need to check that `DoctorHandler` actually exposes it that way. The other partial files of `FrmMain`, and any other forms in this namespace, still need a look for the same bare `Common.` pattern.

A test should confirm that the project compiles and that each call reaches the `Medical.Common` classes. The checks should be that the skin-test and allergy label still shows when the query returns a non-empty first cell, that the patient tree still fills from `GetInpatientListByInpatientId`, and that the prescription-review node still appears whenever the dictionary entry has rows, in both tree-building branches.